The launcher's main window lacks tests for three behaviours that players depend on. Start must refuse to launch when the game executable has been flagged as modified, and again when it is missing, showing the right error each time. It must also keep the window open and write no launch data. A second copy of the launcher must show only its "already running" message and then exit. The game's language setting must switch the UI culture for known names in any letter case and leave it alone for unknown ones. I want all three covered so regressions show up.

The main-window test class already drives `Program.Main` through `RunMain`, whose callback sees every form as it opens. The test records each dialog's title and message in `seen`, then checks the sign-in state. Nothing yet exercises the start button itself, the single-instance guard, or the mapping from the game's language name to a UI culture. Those are the paths a player hits first, so I want them pinned.

For the start path, the test handles modal forms by dismissing them and records them. On the main form it finds `startButton` and pumps `Application.DoEvents` until the button is enabled, waiting at most ten seconds. Then it clicks. The test environment's `Game.exe` is evaluated as modified, so the first click should produce a `kErrorTitle` dialog carrying `CheatDetector.CurrentResult.Message`, and `BlocksStart` should be true afterwards. Next I move `Game.exe` aside and click again, which should give `kErrorNotFoundExeFormat`. I restore the file in a `finally` so a failure cannot leave later tests without it. After both refusals the form must not be disposed, and `game-launch-data.bin` must not exist in the base directory. That check proves neither refusal got as far as writing launch data. I am only checking that a refusal happens, not how the detector decides.

The second-instance case is harder because `Main` owns its own message loop. I run `Main` once and close it. Then I call it again on a fresh thread via reflection, since it is non-public. On that thread a WinForms timer ticks every 100 ms, recording and dismissing any open form. The outer test joins for at most 30 seconds, asserts no exception escaped, and expects the distinct messages seen to be exactly `kErrorTitle: XXXXX00194`. I use `Distinct` because the timer may see the same dialog on more than one tick. This relies on the single-instance guard still being held after the first run. That is probably the case, but I need to check how the guard is acquired and released before trusting the test's stability.

For culture, I call `Program.TrySetCulture` directly. It needs to be reachable from the test assembly, so its accessibility (or an internals-visible setting) needs a look. "FRENCH" should return true and set `fr-FR`, which also pins case-insensitive matching. "klingon" should return false and leave the culture at invariant, whose name is empty.

The culture test sets the thread's UI culture to invariant first and restores the previous culture in `finally`, so other tests on that thread keep their culture. Since it is a theory, each language and its expected culture stays on one line, and more languages are easy to add later.